The static random helper in the Match3 namespace is not reliably thread-safe. Setting the seed swaps out the generator that callers lock on, so concurrent reads, range calls and reseeds can run at once on the same generator. Every access must be properly serialized.

Every member currently locks on `random`. The seed setter assigns a new `System.Random` to that same field. A thread that starts a lock after a reseed therefore locks a different object than a thread still inside the old one, and `Range` or the float getter can touch the generator while it is being replaced. `random` has no initializer, so unless something else assigns it first, the first `lock(random)` would throw on null. `System.Random` is not thread-safe, so any real overlap can corrupt its state.

I'll add a dedicated `private static readonly object sync` and lock on it everywhere. The lock target then never changes and is never null. `seed` and `random` stay as they are, and no other code needs to change. A test should reseed from one thread while others call `Range` and read the float value, and check for no exceptions and in-bounds results.